In the storeroom data-access class, several methods use a local variable named `data1` for the DataSet or typed data set they fill and return. The class also has a `data` member that runs the queries, so lines like `data.ExecuteDataset(_strSql, sqlParams, data1)` are easy to misread. It is hard to tell which name is the database helper and which is the result. I'd like these locals renamed so each name says what it holds. Every method must behave exactly as before: same queries, same parameters, same table names and same return values.

Each query method here follows the same pattern. It builds a SQL string and a `QueryParameterCollection`, then calls `data.ExecuteDataset`, passing a locally created container that it fills and returns. That container is always called `data1`. In `FindOutStoreroom`, `GetOfficeLeechdomInfo`, `GetOutOfficeAmount`, `GetOfficeUse` and `GetOfficeUseGether` it is a plain `DataSet`. In the method keyed on `@OUTSTORAGENO` it is an `EntityData.His.Storeroom.OutStoreRoomData`, filled twice, into "T_OUT_STOREROOM" and "T_OUTLIST_STOREROOM". In the daily-summary method it holds the office lookup from `_bllOffice.FindByOfficeID`, whose `OFFICETYPE` is compared with "药库".

The trouble is only about names. `data` is the member used for every database call, also written `this.data` when the DAO helpers are built. `data1` sits beside it on the same lines, as if it were a second database helper or a copy of the first. In the summary method this matters most. There `data1` is not a query result the method returns. It is a lookup used to decide whether to record totals at all, and the generic name hides that.

I'll rename the locals rather than the member. `data` is probably used across this class and maybe in related DAOs or a base class, so renaming it would reach well past this file. The locals, by contrast, are scoped to single methods. For the plain result sets I'll use `ds`, the usual short name for a DataSet, since two of those methods return the set directly and the other three return the result of `ExecuteDataset`. In the `@OUTSTORAGENO` method I'll use `outStoreRoomData`, which matches the typed class and signals that it is not a bare DataSet. In the summary method I'll use `dsOffice`, because it holds office rows and that is what the `OFFICETYPE` check reads. I won't touch `_strSql`, the parameter names or the underscore-prefixed locals. Mixing conventions further is out of scope.

I need to make sure each new name doesn't collide with anything already in its method. In the summary method, `dsOffice` sits among `_bllOffice`, `_dalBusinessMidst`, `_edBusinessMidst`, `_drw`, `sqlParams`, `_period`, `entityData` and the loop variable `_drwprch`, so there is no clash. The other methods declare only `_strSql` (or `_strSql0`/`_strSql1`) and `sqlParams` besides the container. I also have to catch every use, not just the declarations. That means the `ExecuteDataset` arguments, the `return` statements, the `FindByOfficeID` assignment and the `Tables[0].Rows[0]["OFFICETYPE"]` read. A missed use would simply fail to compile, which is a useful check. The existing hazard of `Rows[0]` throwing when no office row comes back stays as it is. This is a rename only.

Nothing outside the file should need to change. These are method-local variables, invisible to callers, and every public signature and return type stays the same. The catch blocks aren't touched.

The test is simply that behaviour doesn't move. The project should build cleanly. For fixed inputs, each query method should return the same rows. The `@OUTSTORAGENO` method should still produce an `OutStoreRoomData` whose "T_OUT_STOREROOM" and "T_OUTLIST_STOREROOM" tables hold the same rows, and `GetOfficeLeechdomInfo` should still name its table "T_OUT_STOREROOM". The summary method should still add totals only when the issuing office's type is "药库" and skip them for any other type.